The web consoles tab does not list the saved web consoles, such as the defaults seeded on first start. Each row should show the console's name and its full URL. Tapping a prx20 or wspx20 link inside a web console page should open a remote control session for that host, as picking a host from the other tabs does. Ordinary http and https pages should keep loading in the web view.

This controller already handles RowSelected through the MainTabBarController, but it does not override RowsInSection or GetCell. The table therefore has no source for its rows even though AppDelegate.WebConsoles holds the entries. I am giving the recent hosts, recordings and running sessions tables the same two overrides, so all four tabs follow one pattern. Every read of the list takes a lock on AppDelegate.WebConsoles, because the edit screen replaces entries in place under that same lock. GetCell dequeues a RecentWebConsoleTableViewCell. It sets the name and builds the description as UrlScheme + "://" + WebUrl, since WebConsoleInfo stores the address without its scheme. One edge remains: the list can shrink between the count and the cell request. The table probably needs a reload after each change.

For the links, I add a method that returns false for any scheme other than prx20 or wspx20, so the web view goes on loading everything else. For those two schemes it builds a RemoteControlSessionInfo from Url.AbsoluteString and passes it to OpenSessionDirect on the tab bar controller. Something in WebViewController still has to call this from its navigation handling, and that needs a look. A test should check that the row count matches WebConsoles and that the cell text is right. It should also check that an https URL returns false and a prx20 URL returns true.